When a spatial query fails, the busy indicator stays on screen after the error message is dismissed, so the map looks like it is still working. Also, the draw-pattern checkbox never appears when drawing is enabled. Both controls should reflect the tool's real state.

Right now the queryTask.Failed handler shows a MessageBox with the error text and stops there. _busyIndicator is made visible just after the handlers are wired up, and on failure nothing hides it again. So after a failed query the indicator stays visible for good. The fix is to collapse _busyIndicator inside the Failed lambda, after the message box. I'm keeping the show/hide logic next to the query rather than adding a shared cleanup path. That matches how the success side probably handles it, but I still need to check that the completed handler collapses it too.

Second, when the tool turns on, it hooks DrawComplete and sets _draw.IsEnabled to true, but it never shows _chkboxDrawPattern. That branch should make the checkbox visible. The else branch should probably collapse it again, and that needs a look. To test: force a query failure and confirm the indicator disappears after the message, then toggle the tool and watch the checkbox visibility.